After adding segments to a path, the first drag of a control point sometimes fails to move the opposite control point around the shared anchor, so the two controls stop being collinear. The first real drag after a segment is added should keep the opposite control aligned, just like later drags do.

When a control point moves, this method puts the opposite control on the far side of the anchor at the same distance. It then always sets LocalTransformChanged on that opposite point, so its controller's next transform check does not re-raise Move for a move the code made itself. The flag probably only gets cleared when the controller actually sees a transform change. If the computed position equals where the opposite point already stands, as can happen just after CreateAndAdSegment lays out aligned controls, nothing changes and the flag stays set. The next real drag of that point is then skipped, and the alignment breaks.

I want to set the flag only when the write really moves the point. So I save the old Position first, then OR in whether the new Position differs from it. OR, rather than plain assignment, keeps a flag that is already pending. I don't want to clear the flag in the controller instead, because that would change the controller's contract for every caller. A test should add two segments, step the loop, nudge Path[2], step twice, and check that the direction from Path[2] to the anchor matches the direction from the anchor to Path[4].